On the sign-up page at /registrar, the redirect after a successful registration can fire after the user has already left the page. If the form is submitted successfully twice, two redirects can happen. The browser tab also reads "Login" instead of naming the sign-up page. In addition, when the form sets an error message, the user never sees it. The page should clean up its pending redirect when it is left or replaced, show a fitting title ("Cadastre-se"), and make form errors visible. The other pages with the same timer issue, and the main layout, should behave the same way.

Today Register starts a one-shot System.Timers.Timer of 8000 ms after a successful submit, so the success toast stays up long enough to read before NavigateToNewPage runs. The class has a Dispose method that disposes the timer. It does not declare IDisposable, though, so the renderer never calls that method when the component is torn down. A user who navigates away within those 8 seconds still gets redirected. A second successful submit overwrites _timer without disposing the first timer, which leaves two timers due to fire.

The cleanest fix is to declare IDisposable on the class so Blazor calls the existing Dispose when the page is removed. I'm not adding a finalizer, and I'm not relying on the Elapsed handler to dispose itself. The Dispose logic already exists and only needs to be hooked up. For the resubmit case, I dispose any existing timer before creating a new one. The null-conditional call covers the first submit. ResendEmail, ForgotPassword and MainLayout have the same pattern: a Dispose method without the interface. They get the same treatment, and each doc comment changes to say the renderer now calls it. Those comments currently state the opposite, so they have to be updated too.

There are two smaller fixes in the render tree. The PageTitle content changes from "Login" to "Cadastre-se". The error div uses only the invalid-feedback class, which Bootstrap hides unless a sibling input is marked invalid, so errorMessage is effectively invisible. Adding d-block forces it to display while keeping the error styling. The sequence numbers stay unchanged, so diffing is not disturbed.

One edge case is that Elapsed fires on a thread-pool thread, so a timer that is already running its callback during Dispose may still complete. Disposal only stops future ticks, and that is probably acceptable here. A test should render Register, trigger a successful submit, dispose the component, and check that no navigation happens after the interval. A second test should submit twice and assert that only one navigation occurs. Render tests should check that the title text is "Cadastre-se" and that the error div carries "invalid-feedback d-block" when errorMessage is set.